In the cash-movement reasons screen (caj_motivo), text typed into the search box while a filter query is still running gets ignored. The grid ends up showing results for an older search term. Edits made during a running query should be applied once that query finishes, so the grid always matches what the box says.

Right now the search box's change handler calls FiltrarDatosAsync with srhFiltrar.Text only when filtrandoDatos is false. If a query is already running, the edit does nothing. The comment near the end of the filtering method says this outright: edits made while the query ran are dropped rather than queued. filtrandoDatos is cleared only after bindingSource1 gets its new list. So if the user types quickly, the last keystrokes can land inside that busy window and never be filtered. The grid then disagrees with the box.

I'll add a boolean, filtroPendiente, that the change handler sets when it finds a filter already running. After filtrandoDatos is cleared, the filtering method checks this flag, resets it, and runs FiltrarDatosAsync again using the current srhFiltrar.Text. A single flag is enough, because only the latest text matters. Any number of edits made during one run collapse into one follow-up query, which also reads the text fresh. This needs no queue or cancellation. The flag has to be reset before the call so the follow-up run can set it again. The comment should say edits are now filtered next. A test should type, then change the text while a query is pending, and check that the grid ends up filtered by the final text.